The bottom-length and ball-curve auto-calculation in lib_Grading uses the old names of the tolerance-result values. The tolerance result enum in lib_Math has been reworked, so this code must be updated. Scaling must still move the same way so grading keeps converging.

Today the auto-calc loop checks lResult, a lib_Math.eToleranceResult. It nudges lAutoCalcXScale by ivTolerance / 1000: it adds on BiggerThan and subtracts on SmallerThan. Only while X is OnTolerance does it tune lAutoCalcYZScale the same way, and Unset returns LWH.Unset. The enum is being reworked, and it probably now has Lower and Higher in place of BiggerThan and SmallerThan. So this code has to follow, and the change should go no further than that.

The main risk is direction. My mapping is BiggerThan to Lower, which adds to the scale, and SmallerThan to Higher, which subtracts. I still need to check the order of the IsOnTolerance arguments in the calls that produce lResult. If Lower ends up meaning the opposite side, the loop would step away from the target and never reach OnTolerance. Other callers of the enum, and the DoubleTryParse move from lib_Convert to lib_Math, probably need the same sweep. A test should pin this down: a measured length below target must raise the scale, one above must lower it, and both X and YZ must end OnTolerance.